In the vehicle sensor setup, the corner raycast direction is stored in a variable named `backward`, yet it points forward, tilted sideways. A comment has to apologise for the name. Readers should be able to trust variable names without needing a warning. The behaviour must stay identical.

In the sensor raycast setup, the corner rays are built from `forward` plus or minus `transform.right * SensorCorner`. The left-corner ray at index 4 uses `forward - cornerOffset` and starts from `sensorFL`. The variable is then reused as `forward + cornerOffset` for the right-corner ray at index 5, which starts from `sensorFR`. Both are cast with `SensorCornerLength` and `Layermask_Forward`. The value is fine. The name `backward` is the problem, and a comment has to warn that it actually points forward. I'll call it `cornerDirection` and cut the comment down to what the ray does.

I could split it into two variables, one for left and one for right. Reusing a single local is harmless, though, and keeps the change minimal. Nothing outside this method can see the local, so no other code is affected. The other renames in this sweep are local in the same way. The raycast commands and the batch scheduling must stay unchanged. No new test is really needed, but existing behaviour checks on sensor hits should still pass.